The shopping list screen sometimes shows wrong rows. Pulling to refresh twice in quick succession can make every product appear twice. When the list is emptied somewhere else and the screen is told to refresh, the "A lista esta Vazia" message appears but the old products stay listed under it. And if sending the list to the server throws, the error goes nowhere and the list is not rebuilt. The screen should always show each product once, show no rows when the list is empty, and still show the local items when the upload fails.

Right now LoadListShop is async void. It reads the list from the repository and, if the list is empty, only sets Count, SemProduto and Visivel; it never touches ShopListProducts. In the non-empty branch it clears ShopListProducts right after the read and then goes on to await the connection check and the AtualizarItemListaComprasNew upload before adding the rows. Because the clear comes before those awaits, two overlapping calls can both clear, both wait, and then both add, which gives the duplicate rows. RefreshListaCompras clears up front to cover the empty branch, but the "RefreshLista" message path probably reaches LoadListShop without going through it, which would explain the stale rows under the empty message.

I want the clear to sit immediately before the rows are added, with no await between them, so whichever call finishes last clears and adds in one step and the rows of the earlier call are wiped, not doubled. The empty branch should clear too, so it no longer depends on the caller. The clear in RefreshListaCompras can stay, but only as an up-front clear, and its comment needs rewording. I would rather not add a lock or cancellation token; moving the clear is enough and keeps the old rows visible while loading. The upload call goes inside a try/catch that writes the exception message to the console the same way a refused upload is logged, so a network failure no longer escapes the async void and the list is still built from local data. Repository and connection-check exceptions are still unobserved, and the doc comment should say so rather than promise more.

The tests should execute RefreshCommand twice on the UI thread with two items and check that each name appears exactly once on screen. They should also delete all items from the database, send "RefreshLista", and check that the empty message shows while the old product name does not.